The static battle-music calls in the FMOD utility throw a null reference exception when no music manager instance exists, for example in scenes without it or during shutdown. Starting, stopping or querying battle music should quietly do nothing or report no music in that case.

StartBattleMusic, StopBattleMusic and HasBattleMusic are static entry points that go straight to instance.battleMusic. If the singleton `instance` has not been created yet, or has already been destroyed, that access throws. Callers probably reach these from gameplay code that does not know whether the manager is alive. So the bug is the unguarded dereference, not anything in the music logic. I could make every caller check first, but the entry points are the one shared place that knows about `instance`, so the guard belongs there.

In StartBattleMusic and StopBattleMusic I return early when `instance` is null. Start is then a no-op and the passed music is not played. That seems acceptable, since there is nothing to hold it. HasBattleMusic folds the null check into its existing condition and returns false, which matches what callers expect when there is no manager. A test should call all three with no instance and confirm that none throw and that HasBattleMusic reports false.